The calendar tests cover inserting, editing and deleting dates, but they leave several behaviours unchecked. Nothing confirms that the year dropdown on the new-date form starts on the current year. Nothing confirms that the edit form shows the date's stored year as selected. Nothing confirms that one course's instructor cannot edit, delete or bulk-add class dates in another course's calendar. Nothing confirms that one user cannot overwrite another user's personal date by reusing its ID. I want regression tests for each, so that mistakes in form defaults or in who may change which dates are caught.

The existing tests log on as I8Ina and exercise createDate, editDateClass, editDateNonClass and DeleteDate. For personal dates they use insertPersonalDate and DeletePersonalDate. The checks are mostly about happy paths: the right follow-up page is returned, the stored DateTime matches Ms(...), and a deleted date is really gone. Form state is only lightly checked: the DateID hidden field is -1 on InsertDate-1. Ownership is checked only once, through the "You do not own the date" message on a personal-date delete.

First, the form defaults. The createDate post for a non-class category should render a year select with the current year preselected. I'll assert on the literal option markup built from DateTime.Now.Year, so the test doesn't age. For editing, I'll post an editDateClass with Year 2012. The existing calls map Month "10" to Ms(2009, 11, ...), which suggests months are zero-based in the form, so I'll keep the same field values and change only the year. Then the edit page should contain the 2012 option marked selected. I put this before the delete calls at the end of the existing test because they remove the date.

Second, the cross-course case gets its own test. It needs a second instructor who teaches a different course. I'll follow the jumpstart pattern: as admin, create course I8-102-01-F with instructor ticket i8-inb, then CashTicket it to I8Inb. Tests rerun against a persistent database, so I'll do this only when no Users row with SerfName I8Inb exists yet. Otherwise a second run would probably fail on a duplicate course or user. I8Ina first inserts a uniquely titled non-class date in category 3 and records its DateID and the count of dates in the shared CalendarID.

As I8Inb, I'll then try all three kinds of write. An editDateNonClass that renames the date, a DeleteDate on it, and a jumpstartClassDates aimed at I8Ina's CalendarID. I won't assert on the response text, because I don't want to pin down wording the handlers may not share. Instead I'll check the database afterwards. The title must be unchanged, which also shows the row still exists, and the CalendarID date count must equal the earlier value. This checks the outcome rather than the message, and it catches partial writes such as the bulk insert adding some dates.

Third, the personal date. After I8Stu's date has been edited, I8Ina can already be refused a delete. I'll add an insertPersonalDate as I8Ina that passes the existing DateID with a new title ending in " C". Then I'll assert that UserCalendars still holds the title ending in " B". That is probably the title the student's earlier edit in this test set; I need to confirm it from the surrounding lines before relying on it. The later steps, where I8Stu sees and deletes the date, still work after this, because the row must be untouched.

Nothing outside the tests should need changing for these assertions, though some may fail today and point at real defects to fix. Watch for the single-quote option markup, which must match exactly how the page renders the select, and for the clock-dependent year around New Year.